The level-playing test helpers exist twice. One test class has its own way of starting a level and rolling the dragon. Another has a slightly different one. A third borrows the first through a static import. The two ways of starting a level don't agree on setup: which scene is loaded first, and which help pop-ups count as already seen. Drag inputs are also written in two styles. I want every test that plays a level to share one way of starting it, drawing a path and waiting. Tests should read the same and can't drift apart.

Right now ScoreRuleTests has no helpers of its own. It pulls Play, Roll and NoErrors from LevelEndJobTests through `using static`. In LevelEndJobTests, Play calls Scenes.Setup, marks only PopUpHelpScreenBasicShown, applies the prefs, sets the LevelMenuTracker fields and loads World. Roll takes a whole "drag …" command and the seconds as a string. PlayJobTests has its own internal Play, which starts from _MainMenu and also marks PopUpHelpScreenCheckpointShown, with story defaulting to false. Its Go takes bare points and a float. It also keeps its own copies of Enabled, Played and NoErrors.

So one concept has two versions, and the test classes couple to each other in an odd way. One test class depends on another test class's internals. Worse, a level started from ScoreRuleTests doesn't start the same way as one from PlayJobTests. Scenes.Setup and Start("_MainMenu") may or may not leave the same state behind, and the checkpoint help pop-up is handled differently. I'd rather have one definition that mirrors what LevelButton and NewGameButton actually do from the menu.

The natural home is GameTest, which every one of these classes already derives from and which already holds Start and Run. I'll move Play, Go, Enabled, Played and NoErrors there as protected static members. Derived tests then call them unqualified, and the static import in ScoreRuleTests can go. I'll keep PlayJobTests' versions rather than LevelEndJobTests'. They start from the main menu like a real player would, they also clear the checkpoint pop-up, and Go's signature is tidier: the caller passes only the points, and the seconds are a number, not a string. That needs `using Xunit` in GameTest for NoErrors' assertion. The helpers that only PlayJobTests uses, such as Hear, At, Y, Path, Bar and Visible, stay where they are.

ScoreRuleTests then changes mechanically. The Spikes13, Win13 and Win14 constants lose their "drag " prefix, because Go adds it. Each Roll(x, "n") becomes Go(x, n), and the inline "drag -8,0 8,0" calls become "-8,0 8,0". LevelEndJobTests gets the same rewrite and loses its internal helper block. Integer literals passed as float should format as "6", "10" and so on, the same as before, so the wait commands keep the same text. That's worth confirming once.

The riskier part is behaviour under the new Play. The ScoreRuleTests and LevelEndJobTests cases that call Play used Scenes.Setup before. Now they go through _MainMenu, with the checkpoint help also counted as seen. Worlds 1 levels 3 and 4 probably include checkpoints. Before, a checkpoint pop-up could appear mid-roll in those tests, and now it won't, so the timings may behave slightly differently. I still need to check what Scenes.Setup did beyond loading, in case some test relied on it. The story argument is passed explicitly in every ScoreRuleTests call, so the new default of false changes nothing there.

The tests that pin this down are the existing ones run against the shared helpers. Deaths divide the level score and it floors at 13. Star ratings only go up. The final story level unlocks the next world with the expected high score. The next-level button on a last level returns to World. The story panel score is 138 with no restart button. A skipped video gives nothing and counts a completion. Each should still end in NoErrors. The LevelEndJobTests flows that start from the World scene directly only change how they roll, and they should keep passing unchanged.